The checkbox handlers in the measurement options view name their boolean parameter inconsistently: some call it `obj`, one calls it `chb`. The names say nothing about what the value means, so readers have to look up what the value is at each site. All of these handlers should use one clear, consistent name for the checked state. Behaviour must stay exactly the same.

Four private handlers in this view take a bool and forward it unchanged to an event if that event has subscribers: OnEnableDuringMakeReadyChecked to MakeReadyErrorDetectionChanged, OnEnableDuringProductionChecked to ProductionErrorDetectionChanged, OnNetProfilerCheckChanged to NetProfilerEnabledChanged, and _ckbxRequireBarcode_CheckBoxCheckedChanged to RequireBarcodeChanged. The parameter is called `obj` in three of them and `chb` in one. `obj` suggests an object rather than a flag, and `chb` reads like a checkbox reference, not its state. The doc comment on the barcode handler already says the checkbox state is forwarded as it is, so `isChecked` matches what the value is.

I'll rename the parameter to `isChecked` in all four and leave the null checks and forwarding as they are. I won't switch to the null-conditional invoke or rename the handlers themselves, even though the barcode one has an odd designer-style name. That would widen the change, and the subscription wiring elsewhere probably refers to these names. A parameter rename in a private method can't affect callers, since the handlers are probably attached as method groups. No new test is needed. Existing tests that pass true and false through the events should still pass unchanged.